Starting a focus fade-in while the focus text is still fading out should end that fade-out and bring the focus text and image fully back. Today the other direction is covered, but a quick out-then-in can probably leave them stuck faded. Stopping one tween should also leave unrelated tweens, such as the ticker headline, running.

The existing test in NodeTests, named AFocusReleasedBeforeItsFadeInEndsFadesOut, checks only one direction. If focus is released before the fade-in finishes, FocusText and FocusImage end at alpha 0. The reverse case is untested. In that case FadeFocusText starts a fade-out, and FadeInText is called 0.1 seconds later. My guess is that the running fade-out is not stopped when the fade-in starts, so the two tweens fight and the alpha can end near zero. Whatever ends the opposite fade has to be scoped to the focus elements. It must not stop tweens that belong to other objects.

I am renaming the test to AFocusFadeEndsTheFadeTheOtherWay and extending it. It now fades in, waits a second, starts the fade-out, restarts the fade-in after 0.1 seconds, waits a second, and then asserts FocusText alpha is at least 1 and FocusImage alpha is at least 0.5. The CityLifeTests case checks the scoping from the worker side. After Scheduler.NextGoal sets the worker off again, the Ticker headline's x position must keep changing.